Tapping or clicking on the picture's coloured cubes and pixels does not behave reliably. The mouse picking is meant to consider only objects on the "Pixels" layer, but other colliders can intercept the click, and pixels beyond a certain distance from the camera may not register at all. Every pick should find the nearest object on the "Pixels" layer, however far away it is.

In three places `MoveMouse` builds a ray from `Input.mousePosition` and calls `Physics.Raycast(ray, out hit, 1 << LayerMask.NameToLayer("Pixels"))`. No overload takes a layer mask in that third position. The call binds to the overload whose third parameter is `maxDistance`, so the bit value is implicitly turned into a float. That has two effects. The ray is cut off at a distance equal to the mask's bit value, which has nothing to do with the scene's scale. And no layer filter is applied, so the cast uses the default layers and the first collider of any kind in the path wins. This explains why the `hit.collider.tag` switch, with cases like "CubePixelColor", sometimes sees the wrong object or none.

The fix is to call the overload that takes both a distance and a mask, passing `Mathf.Infinity` so distance no longer limits the hit. I choose this over computing some finite range, because no sensible limit is known here and the intent is plainly "nearest pixel anywhere." All three call sites need the same correction. Otherwise the first press, the held drag and the later branch would disagree about what is under the cursor.

Filtering changes behaviour. Colliders on other layers that used to sit in front of pixels and swallow the click will now be ignored. That is probably intended, but anything that relied on them as blockers still needs a look. It also assumes the "Pixels" layer exists in the project settings.

A test should cover three cases. A non-Pixels collider placed in front of a pixel should not stop the pixel from being hit. A pixel placed far from the camera, beyond the old accidental cutoff, should still be picked. Both should hold in each of the three input paths.